Random sound picks in the enemy scripts wrap the integer overload of Random.Range in Mathf.RoundToInt. This reads as if the value could be fractional, and that hides the real range of the index. The indexing should be plain and clearly within the array, with the same behaviour.

In the two-phase enemy, both hit paths (entering Recovery, and a hit during Recovery or Second_Attack) pick a clip with acHitSounds[Mathf.RoundToInt(Random.Range(0, acHitSounds.Length))]. Both arguments are ints, so Random.Range already returns an int from 0 up to but not including Length. The int then gets converted to float and rounded back, which does nothing. The danger is a reader: a rounding call next to a range suggests the float overload, and then Length itself would look reachable and make the index look out of range. I pass the Range result straight to the indexer. I keep the int overload rather than switching to floats with clamping, because its exclusive upper bound is exactly what an array index needs.

The picks themselves do not change. An empty acHitSounds array still fails exactly as it did before. The Tengu sounds and the probability casts in the block spawner get the same kind of cleanup. A useful test calls Random.Range(0, n) many times and checks that every result lies between 0 and n−1.